When a creature is rooted again while it is already rooted, the earlier root visual effect is never cleaned up. It stays in the scene indefinitely, and the effects pile up with each root. A repeat root should clear the old effect so only one remains, and every timer should remove its own effect.

RootCreature has no already-rooted check. It instantiates rootEffect into RootEffectInstance and then runs Root, which waits freezeDuration and destroys whatever RootEffectInstance points to at that moment. If a second root starts during the first, the field is overwritten and the first object is orphaned. Both timers then call Destroy on the same newest instance. The first timer to expire removes the newer effect too early, and the older effect is never destroyed by this code.

I could add an already-rooted guard, but that changes gameplay: a second root would stop refreshing the effect. I'll keep re-rooting allowed and do two things instead. First, destroy any existing RootEffectInstance before creating the new one. Second, have Root capture the instance it was started for and destroy only that one, with a null check because it may already be gone. I also need to update the doc comment. A test should root twice and check that only one effect exists, and that the first timer expiring does not remove the second effect early.